This installer proxy has small readability problems. The method that stops the ismagent processes is named with a typo, "KillTcAgnet". A variable that holds the captured wmic output is called "computerIds", which misstates what it holds. The entry point also keeps a needless temporary before returning the exit code. These should be tidied so the code reads correctly. The behaviour must not change.

The private method that stops the ismagent processes is declared as KillTcAgnet. It is called from the unconfigure path used when the machine is unprovisioned and from Unconfigure. The misspelling makes it hard to search for. I'll rename it to KillTcAgent and update both call sites. It is private, so callers in other files seem unlikely, and I don't need to grep the project to confirm nothing else refers to the old name, since the build would catch a miss anyway.

In the wmic block, the full standard output is read into a variable named computerIds and then printed. The name claims more than the code knows, since it is just whatever wmic wrote. I'll call it wmicOutput. The read stays before the wait and the ExitCode query, so the existing comments about pipe blocking and exit timing remain accurate. In the entry point, the result of evlevia.Run(args) is stored only to be cast and returned, so I'll return the cast directly. The logger Init and the catch handling stay the same.

None of this should change behaviour. Apart from a clean build, the useful check is that the exit code returned from Main and the wmic output printed to the console are the same as before.